Several visibility helpers and locals have names that say the wrong thing. In the custom collection row, the helper that decides whether a column is shown is named as if it dealt with rows. In the main window, names like `purple`, `secretVisibility` and `passwordType` don't match what the values hold. These misleading names make the code harder to read and maintain. Rename them to describe what they control, with no change in behaviour.

In `CustomCollectionRow`, `Column1Visibility` through `Column3Visibility` call `RowVisibilityFor(index)`. That helper returns Visible when the index is below `Columns.Length` and Collapsed otherwise. So it is about whether a given column exists, not about the row. I'll rename it `ColumnVisibilityFor`. That matches the `Column…Visibility` properties that call it and sits alongside `LabelFor` and `ConcealedVisibilityFor`. It is private, so only those three properties need updating. The public property names stay as they are, so any XAML bindings keep working.

The same pass fixes similar locals in the main window. `purple` holds a per-type save button colour that is often not purple, so it becomes `saveButtonColor`. `secretVisibility` controls login fields such as the username, URL rules and TOTP sections, so it becomes `loginFieldsVisibility`. `passwordType` is a boolean for whether this is a password collection, so it becomes `isPasswordCollection`. None of this changes logic. A test could confirm that a row with fewer than three columns still collapses the missing columns, which shows the rename kept the `index < Columns.Length` bound intact.